The test base class builds a component from its Type through the same reflection call in two places: when it auto-fills a script's fields and when it makes a prefab with extra parts. The two copies should become one shared path, so that they stay in step and read easily.

Right now, when the field-filling loop meets a Component type from the engine's assembly, it fetches GameObject's generic AddComponent by reflection, closes it over the field's type, and invokes it on a fresh child object. Prefab does the same for every Type in its parts array. The two copies are identical, so any change, such as how GetMethod finds AddComponent, has to be made twice. That is also where the copies could drift apart.

I'll add one small static helper that takes a GameObject and a Type and returns the new component as an object. Both call sites will use it. The field path still needs that return value for SetValue, and Prefab just ignores it. Behaviour should stay exactly the same, so no new test is needed. The ShopTests that wire up FruitStoreScene through these paths, and are being tidied alongside, should keep passing as they are.